The special particle effect's Draw call begins its SpriteBatch with an older overload taking a blend mode, sort mode and save-state mode. The framework version we build against no longer accepts it, so it fails to compile. It should build again and still draw back-to-front with additive glow.

Draw currently opens the game's SpriteBatch with SpriteBlendMode.Additive, SpriteSortMode.BackToFront and SaveStateMode.SaveState, then draws specialParticle numToDraw times at positions[i] with rots[i] in LightBlue. That overload is gone in the API we target. There the sort mode comes first and blending is passed as a BlendState object, so the natural fit is Begin(SpriteSortMode.BackToFront, BlendState.Additive). This keeps the sort order and the additive blending that the comment relies on for the glow. I'd rather make that direct swap than build a custom BlendState, since the stock additive state does the same job.

The catch is that there is no save-state option any more. Once End runs, the device probably keeps the blend and depth states SpriteBatch set. Whatever 3D or particle drawing comes next, including the DPSF systems, still needs a look to confirm it sets its own states. A test should check that this compiles, that overlapping particles still brighten, and that later draws in the same frame look unchanged.